When multi-select fills extra grid rows after a change, any error in that deferred work is silently swallowed. The grid is left partly filled and the user gets no message. Such failures should be reported to the user through the form's usual error display, so they aren't mistaken for success.

When multiFlg and multiSelectFlg are both set, the extra rows are filled inside a delegate queued with thisForm.BeginInvoke. That way the grid isn't modified while it is still handling the current event. The whole loop sits in a try with an empty catch, so an exception partway through stops the filling and disappears. Some rows end up filled and some don't, and nothing tells the user. Because the work runs after the handler has returned, an exception can't simply be rethrown to the caller. Letting it escape the delegate would probably just reach the application's unhandled-exception path.

So I'll keep the deferred BeginInvoke structure and the catch, capture the exception, and pass it to thisForm.parseError. That is the form's existing way of showing errors. Rows already filled stay as they are, with no rollback. The comment above the block needs updating to match. A test should force an exception inside the fill loop and check that parseError receives it and the user sees it.